The event handlers in this control have names that belong to other controls. The DataContextChanged handler is named after the extensions control, and the start-test click handler is tied to GL. This makes the code-behind confusing to follow. The handlers should carry names that fit this control, and the view-model subscription code should drop a needless cast. Behaviour should stay exactly the same.

Today the control reacts to DataContextChanged through CtrlExtensions_DataContextChanged. That handler unhooks Vm_PropertyChanged from the old context, copies SearchPattern from a new gvDataTree if it differs, and subscribes through `(vm as INotifyPropertyChanged).PropertyChanged`. The click handler that guards on benchmarkRunning is named OnStartGLRenderingTest. Both names look carried over from elsewhere and do not describe this control. I will rename them to OnStartRenderingTest and CtrlCompliance_DataContextChanged. The markup, or wherever these handlers are hooked up, probably refers to them by name and has to be renamed with them, or the build will break.

The `as` cast is redundant, because vm is already typed as gvDataTree. Under nullable analysis the `as` can also trigger a possible-null warning. Subscribing through vm.PropertyChanged directly needs gvDataTree to expose the event publicly rather than through an explicit interface implementation, so I still need to check that. The same cleanup applies in the sibling control with matching code. A test should check that swapping the DataContext unsubscribes the old view model, subscribes the new one and syncs SearchPattern. It should also check that the start button still reaches the renamed handler.